The distribution report viewer page never releases the Crystal ReportDocument or the Entities context it creates on first load. Report engine resources and database connections pile up with each viewing. Both should be cleaned up once the page is finished, and the report should still render normally.

Right now Page_Load, when it is not a postback, creates an Entities context, explicitly opens its connection, builds a ReportDocument from a dsReport dataset, and assigns it to CrystalReportViewer1.ReportSource. Both objects are locals, so nothing ever closes or disposes them. Crystal report documents hold native resources and temp files and are known to exhaust the engine's job limit when left open. I can't dispose them at the end of Page_Load, because the viewer renders the report later in the page lifecycle. So I'll promote db and report to fields and release them in Page_Unload, which runs after rendering: Close then Dispose on the report, Dispose on the context.

Both fields stay null on postbacks, since Page_Load only assigns them on the first request. The null checks therefore matter. Disposing db should also close the connection that was opened by hand. A test should confirm that the first load still renders, that a postback unloads without error, and that repeated viewings don't build up open report jobs or connections.